The alchemist playthrough test still expects the game to fail when it moves on to the MirrorRoom scene. It asserts the "couldn't be loaded" error and dumps a mirror token as a fallback. Now that the mirror room can load, the test should confirm that the scene actually loads. Otherwise it passes on a broken transition and fails on a working one.

Right now the scripted run ends with "wait 38" and then "dump StandardFinishMirrorToken". The assertions then require the text "Scene 'MirrorRoom' couldn't be loaded" and a dump of the token object. So the test only proves that the game tried to reach the mirror room and left a token behind. It does not prove the scene loaded. With MirrorRoom loadable, that error line should no longer show up, and the test would fail for the wrong reason.

I'll drop the token dump and both of those assertions. In their place I'll assert on the "[scene] MirrorRoom" log entry, which I expect the harness to print when a scene loads. That assumption still needs a check in the run harness. A real load probably takes longer than reaching the failure point did, so I'm raising the final wait from 38 to 64 to give it time. The EXCEPTION and missing-sprite checks stay as they are, and so do the audio ordering checks and the save-file checks on AlchemistLatestUnlocked and TutorialsDone. Together they should catch any errors thrown by the new scene.